The workflow explorer window no longer builds. It still uses the old connection-type names, `Connected` and `Disconnected`, and it imports a workflow namespace it does not need. The shared connection-type enum in Basis now has one set of names, and the rest of the workflow client is moving to them as well. The window should use those names and keep its current online and offline behaviour. That behaviour covers the default mode, how the offline session id is derived, exclusive editing while offline, the window title, and the checks for check-out, check-in and delete. Without this, the workflow client cannot be compiled.

This window keeps two connection-type fields, `_connectionType` and `_inheritedConnectionType`, and both default to `BFConnectionType.Connected`. Everything else in the window is about one question: are we offline or not? It asks that by comparing against `BFConnectionType.Disconnected`. That comparison appears in the forced-offline branch of the offline-mode setup, in the execution-state editability check, and in exclusive-execution enforcement. It also appears in the `ConnectionType` setter, in the title builder, in `MarkOfflineJobAsOpen`, and in `CanCheckOut`, the check-out path, `CanCheckIn` and `CanDeleteProcess`.

The cause is naming drift. Neighbouring workflow code is switching its own old spellings to the same vocabulary. One file goes from `CT_NORMAL` and `CT_OFFLINE` to `Direct` and `Offline`. Another goes from `ForceOffline` to `Offline`, and another from `LocalMachine` to `Local`. So the enum probably exposes only `Direct`, `Offline` and `Local`, plus a Dynamic mode mentioned by the new `IWorkflowDesktopController`. `Connected` and `Disconnected` would then no longer resolve. The mapping is clear. The explorer's normal startup mode changes from `CT_NORMAL` to `Direct`, so `Connected` becomes `Direct`, and every disconnected check becomes `Offline`.

I could add `Connected` and `Disconnected` back to the enum as aliases instead. I would rather not. The other files show at least two old spellings for "offline", and aliases would keep that confusion alive in one shared type. A single name per mode is what the surrounding code is converging on. I am also dropping the `GALDALOR.BRIX.DotNet.Workflow` import. Nothing that stays in this file seems to need it, but I should build to confirm that `WorkflowCF`, `OfflineCacheManager` and the other types still resolve through the remaining usings.

The logic itself must not change. Each `==` stays `==` and each `!=` stays `!=`, so the meaning is still "offline" versus "anything else". That matters for `Local` and any Dynamic value. Today they count as online in every check, and they still will. The setter keeps its ordering constraint: with `Offline` it sets `_sessionId` to `RootActivityOID.ToString()`, so `RootActivityOID` must be assigned before `ConnectionType`. The forced-offline setup already does it in that order. Any other mode clears `_sessionId` to an empty string. In check-out, `ConnectionType` is set to `Offline` before `new WorkflowCF(ConnectionType, UserInfo, _sessionId)` is built, so the facade receives the derived session id.

Other files need the same treatment: the explorer form, the PM process control and the process controller. It is also worth searching the whole solution for any remaining `Connected`, `Disconnected`, `CT_` or `ForceOffline` references to `BFConnectionType`. A designer file could still serialise an old name, as the explorer's `workflowNavigator.ConnectionType` assignment did. `OfflineModeEnum.ForceOffline` is a different enum and keeps its name.

A test should pin down the following:
- A fresh controller reports `Direct` for both `ConnectionType` and `InheritedConnectionType`.
- Setting `Offline` produces a session id equal to the root OID string, and setting `Direct` clears it.
- With `InheritedConnectionType` at `Offline`, `CanCheckOut`, `CanCheckIn` and `CanDeleteProcess` each return false with their current explorer-is-offline messages.
- With `ConnectionType` at `Offline`, editing is limited to the responsible user, using a case-insensitive name comparison, even when `mEnforceExclExec` is false.
- A forced-offline mode ends up as `Offline`.
- An illegal offline mode still throws the same `ApplicationException`.